Cloning a scheduled-task output settings object throws when its SMTPEmailList is null. The documentation even says so. Settings without an email list should still clone cleanly. The clone should end up with an empty email list, so callers don't have to guard against the exception.

Right now Clone builds the new settings object with SMTPEmailList set to a fresh empty list. It then loops over this.SMTPEmailList and adds a new ScheduledTaskOutputEmail for each entry. If the source list is null, the loop throws a NullReferenceException. The doc comment records that as the behaviour. Because the clone already starts with an empty list, a null source can simply mean nothing gets copied. I'll fall back to an empty list in the loop with a null-coalescing operator. I prefer that over wrapping the loop in an if, because it keeps the loop in one place. It also leaves the clone's list non-null, never mirroring the null.

The doc comment has to change to say that a null SMTPEmailList gives the clone an empty list. Password still isn't copied. A test should clone an object whose SMTPEmailList is null and check that there is no exception and that the clone's list is empty and not null. A second test should check that a populated list still deep-copies into new email objects.